The handler-type names no longer match the floor-plan tools users pick, and the RFI tool goes by two different names across view models. Code that asks whether the RFI tool is active should agree on one RFI handler type, so RFI selection and DXF export state stay consistent.

Today this view model sets IsRFIHandlerSelected to true only when SelectedHandlerType equals HandlerType.DrawRFI. Elsewhere, the code that clears SelectedRFI checks against HandlerType.RFINumberText. That gives two names for what users see as one RFI tool. If they ever disagree, the DXF export commands re-evaluated here and the RFI highlight cleared elsewhere follow different ideas of "RFI active". The handler types are being renamed to the tool names: Note, PowerAssignment, Connect, Stamp, Pointer, AreaSelection, SmartLight, Fixture and RFI. Both RFI checks move to the single HandlerType.RFI.

Here I only need the comparison and the backing-field comment to say RFI. I will not keep an alias for DrawRFI, since a second name is the confusion I am removing. Every other reference to DrawRFI or RFINumberText, and the enum itself, probably still needs a project-wide look. A test should check that choosing HandlerType.RFI sets IsRFIHandlerSelected to true, and that switching to another type such as Pointer sets it back to false.